Many field declarations in the action classes and the map object classes explicitly initialize to `default(T)`, for example `private int uid = default(int);`. That is noise, because C# already zero-initializes fields. It also hides the few fields that really start with a non-default value, such as `difficulty` starting at Normal. I want these declarations cleaned up with no change in behaviour.

Right now fields like `type`, `uid`, `enabled` and `message` in `ActionSimple`, `ActionDefault`, `ActionAccess`, `ActionArtifact` and `ActionResources` are written with `= default(...)`. The same pattern appears in `MapEvent`, `MapSphinx`, `MapObjectSimple` and `FileInfo`. The CLR already zeroes instance fields before any constructor runs. So each of these initializers assigns the value the field already holds: false, 0, or null. For value types such as `Funds` or `ResourceCount`, if they are structs, that is an all-zero struct. Either way the result is identical whether or not the initializer is written. Dropping them therefore changes nothing at runtime. It also makes real initializers stand out, like `difficulty = Difficulty.Normal` and `races = new List<Race>()`, which must stay. I'm doing this across every file with the pattern, not just this one, so the style is consistent.

One thing to keep in mind: a Unity compiler might warn about private fields that are never assigned. Where a constructor or reader assigns them, that doesn't apply. Otherwise the warning is cosmetic. No test needs new assertions. Existing constructors and serialization paths should produce the same field values, so the usual build and any existing tests are enough to confirm it.